Copied puzzle pieces such as the poke button, box, light, switch and peg board do not hand their parts over cleanly. When tickets are registered, the entry under the number a copied part arrived with is never removed, so a stale registration stays behind and the part keeps sitting in its old slot. Registration should move each part out of its original slot and into its newly allocated ticket, so networked state for copies does not collide.

AssignTickets walks the switches and then the states, and for each one it sets the ticket and shellReference to the allocated entry in ticketIds. When register is true, it first calls Register with the part's current ticket as the old id, so that Register can drop the stale entry. That only works if the ticket still holds the cloned value when the registering pass runs. The pass without register already overwrites every ticket, and probably runs first, so by the time the registering pass runs, the "old" ticket Register receives is the new id. The entry under the original number is never removed.

Moving the Register call earlier inside the loop would not help, because the overwrite happened in the earlier call. So I record each part's incoming ticket in a new originalTickets list during the non-registering pass, before assigning. The registering pass then passes originalTickets[index] to Register. The list uses the same switches-then-states order and the same counter as ticketIds, so the indices line up. The same flaw and the same fix apply to PuzzleBox, PuzzleLight, PuzzleSwitch, PuzzlePegBoard and the SDK screen class, and the comments in all of them but PuzzleLight, which has none, need rewording as well.

Edge cases still need a look. If the registering pass can run without a prior non-registering pass, indexing the list would fail. If the non-registering pass can run more than once, the list would grow, although the first entries stay correct. A test should clone a part, run both passes, and check that the registry has nothing under the original ticket and one entry under the new one.